Several methods in this code assign a value to a local variable only to return it or store it on the very next line. Examples are the Border lookups in the navigation code, the time span, the workbook load and the calibration ratio and slope. This adds noise without adding meaning. The wanted outcome is tighter code with exactly the same behavior.

In the method that picks the next Border to focus, each branch looks the border up in biaoControls, casts it with "as Border" into a local b, and then returns b. This happens for the bJian keys and for the two bBiao branches: one for row < currPoint + 1, and one for col < 3, which moves to row 1 of the next column. The local adds nothing, so I return the cast expression directly. The "as" cast still yields null when the key maps to something other than a Border, so callers see the same result. The early null returns after the tbBiaoJD lookups stay as they are.

I apply the same cleanup in the other files. I compute msDuration straight from (t - preTime), assign the new HSSFWorkbook directly to workbook inside the using block, and write the ratio and the slope straight into bdModel.Record and senorDataList[i].K. I drop usbNowArr, which is unused. Apart from workbook now being assigned before fsRead.Close() rather than after it, none of this reorders evaluation or side effects. A focus-navigation test on those transitions, plus the existing calibration K computation, should still pass unchanged.